Each test class carries its own copy of the database opening and of the helper that clears modal message boxes during a job. The copies have drifted apart, and FormsTests also switches the thread culture itself. All test classes should share one setup and one message-box helper, so German settings and connection handling behave the same everywhere.

Today FormsTests, OfficeTests, ReportTests and KundeTests each define a private OpenDB, and DbFunctionTests opens inline in its constructor. Most copies build a connection of g_conDB's own field type by reflection. FormsTests then runs "SET DATEFORMAT dmy" and sets g_DezTrenn to "," by hand, and it switches the thread culture to de-DE in its constructor, restoring it in Dispose. ReportTests instead calls basDataAccess.OpenDB with a frmMain, as the program itself starts, and also creates llaReport. The message-box helpers differ in the same way. MitMsgBox answers Yes, blnMitMsgBox only reports whether a box appeared, and strMeldungen closes each box and collects its text. The parameterised insert helpers are duplicated too. So a test's German settings depend on which class it sits in.

I will move one OpenDB and one strMeldungen into a shared place that every class calls. strMeldungen takes an optional answer, so OfficeTests passes DialogResult.Yes. KundeTests checks for a non-empty text instead of a Boolean. FormsTests keeps only its MDI parent. The shared OpenDB has to take over the culture, the date format and the decimal separator that FormsTests set up. I still need to confirm it does, probably through the program's own AfterOpenDB. Tests should pin down that dates and decimals in FormsTests still parse the German way, and that the Office jobs still run when every prompt is answered Yes.